The UI tests for the main log window never check that right-clicking a contact in the list opens the edit form directly. Only the path through the Edit button is covered, so a break in the right-click shortcut would go unnoticed. The two edit tests (save and cancel) also repeat the same setup. Several other tests carry assertions or try/finally scaffolding that add length without adding coverage. I want the right-click path covered, the edit cases folded into one scenario, and the remaining tests made shorter and easier to read, with the same behaviour still checked.

At present there are two edit tests, `EditSavesTheContactAndTheSectionsFollow` and `CancelledEditChangesNothing`. Both go through `EditFirstRow`, which selects row 0, invokes `Control.OnClick` by reflection so the Edit button appears, registers an answer and clicks `btnEdit`. Both tests log the same W1AW contact. Neither reaches the edit form by a right-click, and that is the gap I want closed.

I will merge them into one scenario on a single form. The first half cancels through the Edit button after changing `fldCall`, then checks that `Contacts()` is unchanged and that no `.edit` file exists. The second half registers the save answer, reselects row 0 and raises `OnMouseDown` with a right-button `MouseEventArgs` followed by `OnClick`. It does not press `btnEdit`. If the form opens and saves, the right-click path works. The order matters because the cancel half must run first, while the `.edit` file is still absent. The answer records the `fldSection` it saw into a local, and I assert "CT" after the fact instead of inside the callback. That keeps every assertion on the test thread. The section labels, the list subitem, `fldSerialNoR` and the `.edit` file are checked as before.

Since mouse-down and click both need `Control`'s protected methods, I will replace `EditFirstRow` with a small `Raise(control, methodName, args)` reflection helper. `EditFirstRow` no longer fits, because the two halves reach the form differently. The rest of the edit steps are written inline.

The other tests get trimmed. The ADIF round trip only needs to show that the exported file contains the call. The import then compares `Contacts()` against the exported snapshot, which already implies the count, so the `<EOH>`, `ARRL_SECT` and count assertions go. In the Cabrillo test I drop the `LOCATION` line check and the try/finally. Instead I reset `Variables.userCall` and the related fields as soon as the file has been read. In the duplicates test `AllowDuplicates` goes back to false right after the three contacts are logged, before the menu runs. The backup file check becomes `Assert.StartsWith("LogData_", Path.GetFileName(...))`, which is stricter than a substring match on the full path. For backup options I check the minutes item in Settings.xml and compare the folder against `Backup.BackupFolder` directly. The file-locations test reads every TextBox on the dialog through `Ui.All(f).OfType<TextBox>()` rather than four hard-coded names. That only holds if the dialog's TextBoxes are exactly those four, in that order, so I have to check the dialog before relying on it.

Removing try/finally has a cost. If an assertion fails before the reset line, the global stays set for later tests. I still need to check whether `Ui.Run` or fixture setup restores `Variables` and `MainWorker.AllowDuplicates` between tests. If it does not, the reset should stay in a finally.

The merged test should pin down four things. A cancelled edit leaves contacts and the `.edit` file untouched. A right-click on a selected row opens the edit form without `btnEdit`. The form shows the stored section. Saving updates the list, the section colours, the record and the `.edit` marker. The mouse-down must come before the click, because the click is where the application probably decides what to do based on the button. I also need to confirm, in the form code, that a right mouse-down is what switches `OnClick` over to opening the editor.